When a camera with video is detected, the code that adds it to the Cameras collection and starts its preview runs on a background thread. The removal path already runs on the UI thread. The add can therefore cross-thread the bound collection and the preview control. New cameras should be added and previewed on the UI thread, the same way removal is handled.

Right now the device loop calls UpdateCameraAsync with ConfigureAwait(false). After the earlier awaits, UpdateCameraAsync runs on whatever thread those awaits resumed on. The comment inside it says so openly: unlike removal, the add is not marshalled. That thread then creates a SoldeNiaPreview with "wpf_preview" set, builds a DetectedVideoVM, adds it to Cameras, and starts the preview. Cameras is probably bound to the UI, and the preview is a WPF-facing object. Both should be touched only on the dispatcher thread, so this is a race or a cross-thread exception waiting to happen.

My fix is to wrap the call in dispatcher.Invoke and await the task it returns. This follows how removal already works. I will also drop ConfigureAwait(false) on StartPreviewAsync so the continuation stays on the UI thread. Once marshalled, the old comment is wrong, so I will reword it.

One thing still needs a look: whether this dispatcher's Invoke with a Func<Task> returns the inner task, so that awaiting it really waits for the preview to start. There is also a deadlock risk if the loop is ever run from the UI thread while that thread is blocked waiting on it. A test should check that a newly detected camera is added to Cameras on the dispatcher thread.